Some local names in the GUI code mislead whoever reads them. The label that reads "Main Folder:" sits next to the xboxdir entry but is called gamedir. The label that reads "Game Folder:" is called xboxdir. The array of directory listings used for the disk space check is called orli. Each name should match what the variable holds so the code is easier to maintain.

In the settings layout, the "Main Folder:" label is placed at row 50 beside Entryxboxdir, yet its variable is gamedir. The "Game Folder:" label at row 90 sits beside Entrygamedir and is named xboxdir. The names are swapped, which invites mistakes when someone edits one row. I'll name them labelxboxdir and labelgamedir so each pairs with its entry. I'm adding a label prefix so they can't be confused with the Entry fields. Separately, the result of client.Dir("/", true) after the FREEROOTSPACEENABLE site command is called orli. That name is unclear, so I'll call it drives, since each line is split and field 24 is compared against the drive prefix of FTPinfo.dir.

These are pure renames of locals with no change in behaviour. Positions, label text and the split/compare logic all stay the same. I still need to check that no other reference to the old names remains in those scopes. The other files get the same cleanup (nextword, blocksize, xisocompatCheckBox). There is nothing new for a test to cover. It is enough that the project still builds and the dialog still shows the same labels in the same places.